Newly spawned particles do not start with a valid render size. Whatever draws them reads a separate render-size value that is not set at spawn, so the first frame may use a stale or zero size. Every emitter's spawn path should start particles drawn at their computed initial size.

At spawn, this initializer computes SizeX and SizeY from the first keyframe's Size. It blends that with emitterContext.Size by emitter.SizeInheritance, then adds SizeVariance scaled by a random value in the range -1 to 1. It never touches the RenderSizeX or RenderSizeY fields on the particle. Those fields probably get written during the update pass. Until then, a fresh particle carries whatever the pooled memory held, which is likely zero or the size of a previous particle, and the first draw is wrong.

The simplest fix is to copy the final SizeX and SizeY into the render fields right after each is computed, after the variance is applied. I'm not deferring this to the first update, because a particle can be drawn before it is ever updated. Every other emitter initializer needs the same copy. In the one that supports uniform sizing, RenderSizeY has to follow SizeX when the flags select SizeX only. A test should spawn a particle and check that the render size equals the logical size before any update runs.